Several UI scripts are cluttered with casts that do nothing: converting a value to the type it already has, or to a base type it converts to implicitly. They add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In this container script, both loops over script_table and script_grid children fetch child.GetComponent<SlotType>() and then apply "as ContainerElementTypeBase" before storing it in elements_. The assignment target is already declared as ContainerElementTypeBase. If SlotType is probably constrained to derive from that base, an upcast is implicit, and the "as" only adds noise. I drop the cast in both loops. The stray double semicolon is harmless and I leave it. The same cleanup applies in the related UI files: an "as GridAward" on GetComponent<GridAward>(), a "(ChatType)" on a value that is already ChatType, an "as EquipItemAdapter" on the Equips dictionary value, and a "(SetExchangePanel)" on GetPanel<SetExchangePanel>.

Before removing each one, I confirm that the source expression's static type really matches or derives from the target. If it does not, removing the cast would break compilation rather than silently change behaviour. Null results from GetComponent pass through as they did before. The test is that the project compiles and these panels behave as they did. No new logic needs pinning down.